The Contexts class currently offers a combined array of all five contexts and a single call that wipes every one of them at once. We want it to only create and hold app, audio, config, game and input, so nothing can blanket-reset long-lived state like config together with game.

Right now Contexts builds the five contexts in its constructor and exposes them as properties. It also has allContexts, which allocates a fresh IContext array on every access, and Reset, which loops over that array calling Reset on each context. That destroys its entities and sets its creation index back to 0. This treats all contexts as one unit, even though app and config probably should outlive a game restart. I could keep Reset and skip some contexts inside it, or make it private. But either way the class keeps owning a lifecycle policy it shouldn't. Dropping both members leaves the class as a plain holder. Any reset policy then lives with the code that knows which contexts to clear.

Callers of Contexts.Reset or allContexts elsewhere in the project probably exist, and those other files need a look. Each one needs to call Reset on the specific contexts it means, such as game and input. I'll also drop the stray blank line after the opening brace. A test should confirm that the constructor still yields five non-null contexts. Where a restart flow is covered, it should also check that restarting clears game entities while config entities remain.